The event subscription code in our Exiled plugin is noisy. Each handler is wrapped in an explicit, fully qualified delegate constructor. That hides what is being hooked up and makes the register and unregister blocks hard to read and compare. I want plain, readable subscriptions that behave exactly as they do now.

In this file, when UseJF is on, the register method attaches PlayerVerified to Player.Verified and Dying to Player.Dying, and the unregister method detaches the same pair. Each one is written as an explicit `new Exiled.Events.Events.CustomEventHandler<…>(this.X)`. That is verbose, and it makes the add and remove sides tedious to check against each other. C# method group conversion produces the same delegate from `+= this.PlayerVerified`, so I'll use that short form. Removal still works, because delegate equality compares target and method, not instance identity.

I'm keeping the UseJF guard and the `flag` local as they are. The point is readability only, not restructuring. The same cleanup applies to the other handler classes that subscribe to Verified, Died, Dying, RoundStarted and WaitingForPlayers, so the codebase stays consistent. No behaviour should change. A check worth doing is that registering and then unregistering leaves no handler attached, and that the project still compiles with the handler signatures inferred.